VehicleSpawnSound is cluttered with explicit casts that add nothing: one on the value yielded from AwakeEx, and others around the null check in OnDestroyEx. The code should read plainly, with the same behaviour on startup, on a vehicle spawn and on destroy.

AwakeEx yields the result of WaitAll, which combines base.AwakeEx() and the GetService<Vehicles> lookup. It then subscribes OnVehicleSpawned to vehicles.VehicleSpawned. OnDestroyEx unsubscribes only when vehicles is not null, since the lookup may never have completed. The yielded value is cast to object, but AwakeEx returns a non-generic IEnumerable, so the value already has type object and the cast does nothing.

The null check casts both sides to UnityEngine.Object. Because that cast compiles, Vehicles probably derives from UnityEngine.Object. In that case a plain this.vehicles != null still picks Unity's overloaded inequality operator, so a destroyed service object still compares equal to null and the unsubscribe is skipped as before. That inheritance is the one fact I need to confirm. If Vehicles turned out to be an interface, dropping the cast would switch to a plain reference comparison. No other code needs to change. A test should check that destroying the component before the service resolves does not throw, and that after a normal startup the handler is removed on destroy.